Event name constants are scattered across several holders (EventCtrl, EventName, UIGameEvent, EventString, GameEventPath, GameEvent, EventNameEnum), so finding or matching an event means guessing where it lives. The redeem code controller should use the single shared event catalogue like everything else. Its switch-check timer also has no real update type and should tick on normal updates.

RedeemCodeCtrl fires Event_RedeemSwitchChange when redeemCodeSwitch actually changes, and Event_RedeemCode_Use with the reply's ShareType cast to int. Both names currently come from EventCtrl itself, which mixes the event dispatcher with event definitions. The other controllers are moving to one GameEventDefines catalogue, so I point both triggers there and keep the names and payloads unchanged. Listeners probably bind to the same string, but I still need to check that the values stay identical and that any subscribers get updated too.

The timer that runs CheckRedeemCodeSwitch is registered with TimerUpdateType.Null. That is probably a placeholder, and whether it ever ticks is unclear. BlueprintCtrl is switching its repeating timer to TimerUpdateType.Update as well, so I use Update here for consistency. A test should confirm that the check fires periodically, that the switch event fires only when the value changes, and that the redeem-use event still carries the share type.